The CheckAnswer method for the four-answer question screen is hard to follow because its locals have cryptic names: lc, ls, imagels, tbls and ret. A reader has to trace each list back to its initialiser to tell the copied answer texts from the label controls, and the comments explaining the any-order matching refer to lc by name. The locals should have names that say what each one holds, and the comments should still read correctly. How the screen scores and displays answers must not change at all. This matches similar naming cleanups being made in the other question forms.

Today CheckAnswer builds four parallel lists. lc copies the texts of LabelAnswer1 to LabelAnswer4, ls holds those labels, imagels holds the AnswerImage controls and tbls holds the InputTextMini boxes. The first loop clears and hides each label and resets its image to None. The second loop marks an entry Maru if lc contains its text, and removes that answer from lc. Otherwise it shows the label and marks the entry Batsu. The third loop sets ret to false for each Batsu slot, writes lc[0] into that slot's label and removes it. The logic is sound, but the names make the reader work to keep four lists apart, especially lc and ls, which differ by one letter.

I will rename only the locals: lc to answers, ls to answerLabels, imagels to answerImages, tbls to inputTexts and ret to result. I considered going further, for example turning the parallel lists into fields or collapsing the matching into a LINQ expression. That would change the structure and risks changing behaviour in the duplicate-entry case, where each match has to consume exactly one answer. A pure rename keeps the three loops and their order exactly as they are, so the method is easy to review.

Two details have to survive the rename. The answer texts must still be copied into a list before the first loop blanks the labels, because after that the labels are empty and the list is the only source. The comments also have to stop naming lc. The note at the start of the first loop will say "the list above", and the invariant in the last loop will refer to answers[0]. That invariant still holds: each right entry removes one answer and each wrong entry removes none, so the number of leftover answers equals the number of Batsu slots, and answers[0] is always present when it is read. Everything else, including the Show and Hide calls, the ShowType values and the early value of result, stays as it is.

The same kind of cleanup is going into the sibling question forms: historyMarus becomes questionPieces, prmSuccess becomes success and getNextForm becomes nextForm. Those are also local-only renames with no signature changes, so no callers should need to change. I will still search for any leftover references to the old names in comments.

A test should pin down the behaviour the rename must preserve. Take answers A, B, C, D and entries B, A, X, B. Slots 1 and 2 should be Maru with hidden, empty labels. Slots 3 and 4 should be Batsu with their labels shown, reading C and D in that order, and the method should return false. All four answers typed in a shuffled order should give four Maru images, all labels hidden and a return value of true. A repeated correct kanji should score only once.